After the probability sequence chooses a provider, it keeps yielding that provider's single neighbour again and again, so the fallback walk never reaches the remaining providers. With two providers and a pick of 1 it gives 1,0,0. The walk should step one provider further each time (1,0,1), so every provider gets a chance.

In the probability sequence, after yielding Providers[providerId], the loop runs until rotationsCount equals _providersWithPercentiles.Count. Each pass yields Providers[(providerId + 1) % Count]. The offset is always +1 and never uses the counter, so every extra item is the same next provider. The round-robin sequence has the same flaw. The fix is to index with providerId + rotationsCount, modulo the count, so the walk moves on one step per pass and wraps around. The loop bound stays the same, so the walk is Count+1 items long and ends back at the chosen provider. With one provider every item is that provider.

The round-robin sequence also needs its _providerCountInARow reset to use the reached index, not +1. I'll correct the comment examples to 1,0,1 and 0,1,2,0. A test should build three providers and give one of them a 100 probability while the others get 0. It should check that the walk yields 1,2,0,1. A matching round-robin test should pin down 0,1,2,0.